Several UI test classes each carry their own copy of the steps that connect the app to the test renderer from the main page. The copies have drifted: some wait for the Settings page on the way back and some do not, and all of them hard-code the "TestNet" SSID. The helper that finds a named element inside a list row is also copied and untyped in some places. I want one shared way to connect and one shared, typed way to reach row elements, so every test connects the same way and a fix lands in one place.

Right now this test class has a private Connect(phone, main). It waits for DMR.Instance().CurrentSSID to equal "TestNet" and taps ConnectionTextBlock. It then taps ShareContent on Settings, waits for exactly one item in DeviceListBox, taps it, and waits for ConnectionState to be connected. Last it presses back twice, checking for Settings and then MainPage. It also has a private RowElement(ListBox, int, string) that gets the row's container content and calls FindName, returning a UIElement. The slideshow test class has a near-copy of Connect that skips the Settings check between the two back presses. The video and music tests inline the same sequence. The pictures test uses a PickRenderer helper and a typed row helper of its own. The duplication is the problem, along with the drift: a back press that doesn't wait for Settings can race the navigation.

The shared helper class already holds Tap, TapItem, Until and Ui, so I'll add ConnectFromMainPage(phone) there. It takes the strictest form of the sequence, waiting for Settings between the back presses, and returns the MainPage that is shown at the end. Callers reassign main from it, because the page object they got at launch may not be the one on screen after navigating back. Passing main in, as the old Connect did, would hide that. The SSID wait becomes "not null" instead of "TestNet", so the helper does not depend on one network name. That is looser, so it still needs a look if some test relies on the specific network.

The row helper becomes a public generic RowElement<T> on ItemsControl, constrained to FrameworkElement. It runs its lookup inside Ui, so it is safe to call from the test thread. Existing call sites wrap it in Ui again. The nesting is probably harmless, but it should be checked against how Ui dispatches. Here and in the slideshow tests the calls become RowElement<FrameworkElement>, which still supports RaiseTap. The pictures test can use RowElement<Image> from the shared version.

Every test that connected by hand should then call ConnectFromMainPage, and the private copies go. Passing tests are the check: the share, slideshow, video, music and pictures flows should each reach the connected state and land back on MainPage with the renderer receiving items as before.